The job tests repeat the same setup in nearly every test: queue the mail roll, load the level, reset the score. The forwarding tests also repeat the lookup of the contact picker and long checks that all four message buttons are enabled or disabled. This boilerplate should be cut so the tests read more clearly.

Today each test in JobTests calls nextMails with a roll, then Host.load(1), and usually sets ScoreManager.score to 0. The opening tests skip that score reset. The forwarding tests find the picker with all<Contacts>().Single(c => c.forwarding) each time they need it. They also check the message buttons with a long chain of && or || over replyBtn, forwardBtn, deleteBtn and closeBtn. I'll add three helpers to the Play test-support class: one that starts a new game from a roll (queue mails, load level 1, zero the score), one that fetches the forwarding picker, and one that returns the distinct interactable states of the four buttons.

The distinct-states form lets a test assert new[] { false } or new[] { true }. A mixed state gives two values, so the equality fails, and the meaning of the old all-or-none checks is kept. The new-game helper now also zeroes the score for the two opening tests. That is probably harmless, since those tests never check the score, but I'll confirm they still pass after the callers are switched over.